The skin material and SkinDef setup code is harder to read than it needs to be. The cull setting is a bare number, so it does not say which culling mode it means. The addressable references are written out with their full namespace path. It should read clearly, with no change in behaviour.

When the material is configured, `_Cull` is set to a literal 0. Whoever reads it has to know that 0 means no culling. Using `(float)CullMode.Off` gives the same value, because Off is 0 in Unity's rendering CullMode, and it states the intent. The cast is needed because SetFloat takes a float. For this to compile, the file probably needs a using directive for UnityEngine.Rendering, and I still need to check that.

The skin's `skinDefParamsAddress` and `optimizedSkinDefParamsAddress` are built with the fully qualified `UnityEngine.AddressableAssets.AssetReferenceT`. I'll shorten these to `AssetReferenceT<SkinDefParams>` and add a using directive for UnityEngine.AddressableAssets if it is missing. First I must check that no other type named AssetReferenceT or CullMode comes in through another namespace and makes the name ambiguous. Neither edit changes behaviour, so the only test needed is that the project builds and the skin still renders two-sided.